The settings object behind the tool band exposes its listening port and protocol as `ListernerPort` and `ListernerProtocol`, and the backing fields carry the same misspelling. Every caller, tests included, has to type the typo. It makes the code harder to search for and read, and it makes the misspelling look intentional. Some local names near the port code have similar slips, such as `uriBulder` and a test that looks up a `RefreshSnapsnots` method by name. The settings members should be spelled "Listener", and the code around them should be spelled correctly too. Behaviour and default values must not change.

The tool band's `Settings` getter creates an `AnalyzerSettings` on first use and sets the port to 1611 and the protocol to "tcp". The channel setup code then reads and changes `Settings.ListernerPort` heavily. If another band in the process already registered a port, it takes that value. If not, it loops up to 100 times. Each pass increments the port, builds a `TcpChannel` or `HttpChannel` depending on `ListernerProtocol`, and binds to loopback. After that it builds the `Activator.GetObject` URL from protocol and port, and `VsaHeader` writes "VSAID: {port}". The misspelled name runs through all of this, so the rename touches every one of these places. The logic itself stays as it is.

The cause is a spelling slip in the settings class: properties `ListernerProtocol` and `ListernerPort` backed by `_listernerProtocol` and `_listernerPort`. I rename the public properties to `ListenerProtocol` and `ListenerPort` and the fields to match. The field initialisers stay "tcp" and 1611, and the `[XmlIgnore]` attributes stay where they are. Because both properties are `XmlIgnore`, the rename should not affect serialized settings files. The fields are not marked `[NonSerialized]`, so if the class is also binary-serialized somewhere, renaming the fields could matter. I'll check how `AnalyzerSettings` is persisted before assuming that is harmless.

I could add `[Obsolete]` forwarding properties under the old names so outside callers keep compiling. This is an internal tool band, and the callers I know of are this file and the tests, so a clean rename is simpler and avoids two names for one thing. I'll still search the whole solution for "Listerner" before I drop the old names. Anything compiled against them, or any reflection that uses the string, would break.

In this file I also fix the local `uriBulder` in the navigation handler to `uriBuilder`. It is purely local, and the extension check against `VsaExtension` keeps its logic. The Italian comments carry typos of their own, such as "regostrazione", but they do not touch identifiers, so I'll leave them alone.

The tests also have to change. Several assertions read `band.Settings.ListernerPort` to build the expected "VSAID" header or the expected request line, and a helper returns the port from the second band. All of these move to `ListenerPort`. One test reflects on `Snapshots` for a non-public method by the string "RefreshSnapsnots". If I rename that method to `RefreshSnapshots` in the snapshots control, the test string has to change at the same time. Otherwise `GetMethod` returns null and the test fails with a null reference at `Invoke` rather than at compile time. That is the kind of break a compile-only rename hides, so I'll search for other string-based reflection on renamed members too.

The existing tests already cover the behaviour that matters. The header test checks that navigating to a ".vsax" URL produces "VSAID: " plus the port and "\r\n". The request tests check that the port appears in the forwarded request line. Both should pass unchanged under the new names. The snapshot comparer test confirms the reflected method name still resolves. I don't need new assertions, because nothing observable should differ, only the names the code is written with.